In the habitat editor, the press that puts a building into edit mode also starts dragging it right away. That press should only select the building, so a tap can choose it without moving it. Moving should happen only on a later press-and-drag on the building being edited. This matters because a careless tap should not shift a building, and the tutorial's "tap, then move" steps should match what the player does.

Today HabitatEditorController, on a press over an editable object, sets _editing, puts it into EditModeIddle and invokes OnEditModeEnabled. It then falls through to the drag handling below, the part commented about the camera panning and keeping the same tile under the pointer. So the selecting press already counts as the start of a drag. The fix is to return right after OnEditModeEnabled. The first press then only selects, and the drag logic runs only on a later press while that object is _editing. This is simpler than tracking tap-versus-drag distance or timing, and it fits the "a tap selects" model. I also update the class summary to say this.

The tests need to follow. The road/editor test, renamed to say a tap selects and a later press drags, should press and release at (4,4). It should then check the events string "E", the EditModeIddle state, and that GridCoordinate is still (4,0,4). After that it presses again before dragging to (5,4). The tutorial test in TaskActionTests needs the same extra release after the tap and a fresh press on the building at (0,1) before moving to (5,5).